The level info page does not adapt to different screen sizes. On small or large displays the level panel, the gaps between rows and the level bars stay at fixed sizes, so the layout crowds or looks sparse. Everything on the page should grow or shrink together with one scale factor.

A scale factor, finalScale, is already worked out just above and handed to ApplyScale, so the remaining job is to push that single number onto the visuals. Padding and spacing cannot be multiplied cumulatively, because repeated size changes would compound. So I base them on fixed reference values, BasePanelPadding and BaseRowSpacing, and multiply each of the four padding sides separately into a new Thickness. I set LevelRows.Spacing the same way. Each LevelBarView then gets the scale through a UiScale property rather than having the page reach into the bar's internals.

Other files need changes too. The bar control needs that UiScale property and has to redraw when it changes, and the base constants must match the XAML defaults. I filter with OfType<LevelBarView>() so that any non-bar children in LevelRows are skipped. Bars added after scaling probably won't pick up the value, so I still need to check where rows are populated. A test should confirm that at scale 1 the padding and spacing equal the base values, and that every bar receives the same scale.